In the shop purchase code, the field that holds the parsed part index is named `count`. It is actually the id of the bought element, taken from the GameObject's name and used to index the inventory arrays and in the analytics event. Next to `upElement[count]`, which really is a count, the name reads as a quantity, so it is easy to misuse. The field should be named for what it holds, consistently with the inventory code that parses the same value. Behaviour must not change.

Today `BuyElementUp` and `BuyElementBody` both do the same thing with a private `int count` field. They run `int.TryParse(obj.name, out count)`, pass the result to `Inventory.Instance.AddUp` or `AddBody`, use it to index `upElement`/`bodyElement` for the owned-count text in child 4, and send it to `pSetEventKeyVal`. So the value is an index, not a count. The actual count is the array element it indexes. That pun is the problem: reading `upElement[count]`, you cannot tell which is which.

I am renaming the field to `elementId`, and the inventory class's field of the same name and role gets the same rename. The AddElement methods there parse the name the same way. I am keeping it as a field rather than making it a local, even though each method assigns it before use. Turning it into a local would be a small structural change, and I only want to rename here. Whether anything else reads the field between calls still needs a look before it could become a local. The comment that mentions TryParse setting the value to 0 should name the new identifier. That fallback means a non-numeric name silently buys element 0, and I am leaving that untouched.

Because the field is private, nothing outside the class can be affected by the rename. Only the usages inside the class need to follow it, and the compiler will catch any I miss. As a test, buying a part should still bump the right array slot and label, and the Flurry event value should stay the same string.